In the sales screen, hovering over the cloned total label pops up a "Totales" tooltip that breaks the amount due down into the other currencies. The LinkLabel1 control near the totals shows nothing on hover. Cashiers who point at it should get the same tooltip, built from the current totals, appearing over the control they are hovering.

Right now LbltotalventaClon_MouseHover handles only LbltotalventaClon.MouseHover. It builds a StringBuilder with the total to pay in Monex1, and in Monex2 when that is set, converting Lbltotalventa through PriceInDifMoneyDownS. Then it calls tpl1.SetToolTip on LbltotalventaClon, which is named there directly. Because the text is rebuilt on every hover, it always reflects the live totals. I want LinkLabel1 to behave the same way. Copying the handler would duplicate the whole currency-formatting block. A second handler that just calls this one would still attach the tooltip to the wrong control.

So I am adding LinkLabel1.MouseHover to the Handles clause and passing CType(sender, Control) to SetToolTip. That attaches the tip to whichever control raised the event. Both senders are controls, so the cast holds. The title and icon settings stay as they are. Other code that calls this method by hand with another sender would probably still need a look. To test it, I hover each control and check that the tooltip shows up over that control, and that its amounts match Lbltotalventa after the cart changes.